Creating a CorrosionCalculator today yields an object with no native state block, no input or output objects and no results data set. Setting inputs and running the corrosion rate calculation therefore has nothing to work on. A new calculator should come ready to use, as the erosion and slug catcher calculators do.

The parameterless CorrosionCalculator constructor is empty. nativeState, _CorrosionIn and _CorrosionOut are never set. The calculation path calls CorrosionEngine.Run on nativeState, then clears CorrosionOut.Results and fills it with three tables, so on a freshly built calculator nothing it needs exists. The sibling constructors for ErosionCalculator and SlugCatcherCalculator already follow one pattern: allocate the native block with Module1.AllocBlock, wrap it in an input and an output object that share it, and give the output a MicroServer/BasicData DataSet titled from a resource string. I follow that same pattern rather than allocating lazily on first calculation. That way the CorrosionIn properties are writable right after construction, which the test helpers depend on. AllocBlock works with pointers, so the constructor has to be marked unsafe.

The title comes from ResourceStrings.GetString(19310). Input and output must share the same block, or results written by the engine would not show up in CorrosionOut. A test should build calculators at two CO2 levels, run the calculation, and check that the rates rise with CO2. It should also check that Results holds the three tables.